The automatic HR/AD file upload in the print agent still relies on the old secure-pull-print core. It opens a BeaconHelper session with the first configured user's credentials and sends an upload request built from the host name. The agent now talks to the server over its own communication channels. Uploads should go through that channel instead. The print tracker's spool clean-up also needs a non-throwing file delete here.

Today UploadFile takes Agent.Settings.Users[0] and wraps the work in a BeaconHelper built from that username and password. It fills an UploadRequestDetails with Agent.Hostname, the UTF-8 web name, the file name and a null MIME type, then maps a PostStatus.Ok result to Succeeded and anything else to RejectedByServer. The dependency on ElteLix.SecurePullPrint.Core and on the stored user credentials is the problem. The agent now has a channel-level BeaconService, reached through a static import of Communication.Channels, and that channel already identifies the host. So I drop the credentials lookup, the helper and the details object, and call beaconService.ImportUsers(filename, stream). ImportUsers returns nothing to compare, so success means no exception, and the existing catch still yields OperationFailed. The RejectedByServer branch in the log message probably becomes unreachable from this path. I keep the nested block so the rest of the method barely moves. Logger now comes from PrintAgent.Logging.

The same move touches the AD settings upload, which now sends a PutSettingsRequest, and the folder watcher, which reads its path from LocalConfig and its deletion setting from SettingsManager. That watcher calls DeleteFileNoThrow. I expose it here as a static method forwarding to ElteLix.Library.FileOperations, so failures are logged and never thrown. A test should show that a dropped file reaches ImportUsers and is reported as Succeeded, and that a channel failure gives OperationFailed.